The tests read the sample stock with the demo switch turned off, but the tool as the factory ships it always runs with that switch on. As a result the tests check outputs, such as real owner names, that users never see, and miss faults that only appear in demo mode. Every test on the sample stock should run the way the shipped tool does.

Right now `LeseBeispiel` sets `NortaZa.XanaDu = false` before it copies Bestand.xml and reads it. Every test built on the sample stock therefore runs outside the demo switch. Because the switch is static, whatever one test leaves behind carries into the next, so the state a test sees can depend on the order tests run in. I want the tests in `MitBeispielbestand` to start behind the switch every time. The comment should give the reason: the factory's tool never turns it off. So I drop the assignment from `LeseBeispiel` and set `NortaZa.XanaDu = true` in the set-up, after the temp directory is created and before the `Shell` and options are built. Setting it in the helper instead would miss tests that never call the helper. Any other caller of `LeseBeispiel` outside this base class still needs a look, because the helper no longer sets the switch.

Several expectations have to follow. The owner now comes out under a made-up name and address, so the assertions should check for a non-empty value that contains no "Mustermann" or "Muster", and that exactly one owner entry is listed. Running in demo mode probably also exposes the unencrypted Lagebezeichnung path. The plain-text list should print "Am Bach" with no exception text. `Schlüssel` then returns an empty string rather than null for an unencrypted entry.